The quest tests cover the sortie, the moves on the map and a single battle. They do not cover what a field's story and reward data are supposed to do. Missing cases:
- the scene a field plays on its first sortie, and that it does not play on the second;
- the scene on a story square;
- a boss's first-defeat scene, which should play at the next home;
- sword drops, including a repeat drop and the sword limit;
- a sword's rank-up at its level.

These outcomes reach players directly, so each one needs a test that drives the real client screens against the server and checks both the client and the saved player.

Today the quest tests derive from ServerTest. OpenQuestTop boots a registered player, loads the master data, gives the first sword, adds a ConfSallyManager and loads the quest screen, all in one call. Sortie drives SendQuestInfo until the target scene is loaded. The battle tests drive InitBattle on a map square and read the record. One test builds the result screen inline and calls ReadBattle to check IsFinish and ResultDropSword. Nothing here plays a scene, checks a drop's sword id, reaches the sword limit or ranks a sword up.

The scene cases need a working AdvManager. The story tests currently build one with a local Manager helper. That helper gives the ADV prefab a bare AdvEffect and AdvMessage, which is not enough for a scene to actually place art and show lines.

The plan has three parts. First, I move that setup into a shared Screens.Adv, which fills the effect and message, adds RectTransforms to the four places and gives sword 3's talk art an Image. Second, I add Screens.PlayStory, which runs frames and taps each line once its next arrow shows. Third, for the boss scene, I need the home's own load, so the home setup now in another test becomes Screens.LoadHome(secretary, canvas).

I also switch the base class to SwordTest, probably for ForgeSword and helpers like SavedPlayer and Change. I drive the map's own state machine behaviours, PlaySceneSmb and PlayingSceneSmb, through OnStateEnter rather than calling AdvManager directly. That way the tests cover the map's PlayScenes and CheckPlayScene wiring and end on FinishScenePlay or EndScenePlay.

Several battles per test would repeat setup, so I add three helpers:
- SortieTo(fieldId, quest) clears the loaded scenes, sorties and opens the map.
- Fight(map, square) moves forward until NowSquareId reaches the square, then battles there and returns the record.
- ResultScreen(record) replaces the inline result-screen block with a reusable one.

I split Register out of OpenQuestTop. The boss test needs to place a second sword in the party before the quest screen loads its /sally.

One edge case matters for repeated sorties. The second-sortie battle test currently clears Player.MemberInfo by hand, "as the first battle's result screen leaves it". In fact Quest clears it before SendQuestInfo, so I move that clear into Sortie itself. Every sortie then starts from the state the real tap leaves, and the special case in the loop goes away. I still need to confirm the existing tests keep passing with the clear moved earlier.

The tests should pin down the following:
- For each scene, the hashed script key requested (swr_talk_000004, 000005 and 000006 with the salt) and the last line's text.
- An empty sally scene on the field's second sortie, and an empty QuestMap scene on the second move onto the story square.
- For the drop on field 1-2: ResultDropSword set, NomalDropSwordId of 12, is_first_get_sword true, and sword 12 in the saved player. On a repeat drop, get_sword_id stays 12 with is_first_get_sword false.
- With MaxSword equal to the swords count, get_sword_id is 0, there is no drop flag, and the player still has a single sword.
- For rank-up: after one battle the evolution list is empty and sword 7 is unchanged. The next battle yields 7 to 2007 in the evolution, in the result screen's rankUpSwordList, and in the save. Sword 2007 needs its icon loaded too.
- For the boss: HomePlaySceneIDs holds 6 after the first boss defeat, and the home plays that scene until isHomePlayScene is false and ShortCut can open.